Under Mono, geocoding photographs by dragging a thumbnail from the photo strip onto the map does not work properly. When the drag is released over the map, the photo lands at the wrong height on the map, so the time-to-position match is off. A stray click on the strip also fires and tries to open a photo. When that open fails there is nothing to catch the error. Dragging a photo onto the track point of its own time should place the photos correctly, and Apply GEOCode should then write each photo the coordinates of the track point at its own time.

In form2 the strip of thumbnails is PictureBox3 and the map is PictureBox1. A drag starts with a press on the strip. When it is released, the handler that runs on release works out the drop point. If e.X is zero or more, it clears m_button. Otherwise it takes pixx and pixy from e.X and e.Y, shifted by the offset between the two boxes. Separately, PictureBox3_MouseClick works out jpd from e.Y and the scroll index jpi, and hands jpfiles(jpd) straight to Process.Start.

Mono behaves differently from Windows here. When the release is to the left of the strip, so e.X is negative, Mono reports e.Y as -1 instead of the real pointer height. As a result pixy always lands at the same row near the top of the strip, whatever the actual drop height, and the photo is placed at the wrong map point. Mono also raises a MouseClick on the strip for that same release, even though it happened outside the strip. That turns a drag into a request to open a photo. If the system cannot open a jpg, Process.Start throws and nothing catches it.

For the height, I'll stop trusting e.Y in the negative-X branch. I'll take it from the pointer instead, with PictureBox1.PointToClient(MousePosition).Y. That is the drop height in map coordinates on both platforms, and on Windows it should match what the old offset sum gave. I'll leave pixx as it is, because e.X is reported correctly. For the stray click, I could track a "dragging" flag from mouse-down and ignore clicks while it is set. A simpler guard is to ignore any click whose location falls outside PictureBox3.ClientRectangle, because a genuine click on a thumbnail is always inside it. I'll also wrap Process.Start in a Try and show a message naming the file when it fails, so a missing file association doesn't crash the form.

A few edge cases need care. A real click inside the strip must still open the photo, and the rectangle check keeps that working. The e.X >= 0 path is left unchanged. MousePosition is read when the release handler runs, which is the moment of the drop, so it should be reliable. Whether the other handlers that finish the placement, such as the map's MouseEnter, depend on pixy still needs a look, because they now receive a different value under Mono.

The test goes in UtilityMenuTests. I'll load a map and write a GPX track with eleven points, one per minute from 10:00, moving steadily across the map. I'll make two small jpgs whose DateTimeOriginal is 10:02 and 10:05, and load the track through Form29's load_track_table. Then I open GEOCode Photographs, choose p2.jpg, and take whichever photo is first in jpfiles to know which minute to aim at. With ll2xy and the form's srcx, srcy, jscale and dscale, I put the cursor over that point on PictureBox1. From there I replay Mono's sequence by reflection: a press on the strip, then a click and a release at the cursor's X relative to the strip with Y -1, then MouseEnter on the map. Last, I press Button5 and close the form.

The test should pin down that both photos, not just the dragged one, get GPSLatitude and GPSLongitude equal to their own minute's track point, to four decimals. It reads these back with exiftool. The stray click must not open anything or throw. I'll reset trackmanager.tln before and after so other tests aren't affected.